When the Designer lays out a table that already has columns, every shown non-key, non-audit column still appends a new list column. The table grows spurious trailing columns on each rebuild. Columns should be added only when the table doesn't yet have one at that position.

Right now, inside the column-mapping loop, any mapping that isn't a key column and isn't CreatedBy, CreatedDateTime, ModifiedBy or ModifiedDateTime unconditionally calls objStartPoint.ListObject.ListColumns.Add(). That assumes the list object starts empty. When it already holds columns, for example when a table is refreshed or regenerated over an existing one, each pass tacks on extra columns at the end, and the formats that get reset afterwards land on the wrong ones.

I'll keep the existing mapping-type filter and also require ListColumns.Count to be below intIndex, so a column is added only when the table is still short at that position. Guarding on the count is simpler than clearing the table first, and clearing would discard existing data and formatting. The same guard, using intTableColumnIndex, goes into the matching code in BrivaRel so both paths behave alike. I should check that intIndex is 1-based and counts the skipped key and audit columns the same way the table does. A test should rebuild over a populated table and assert that the column count stays unchanged, and that a fresh table still gets one column per shown mapping.